Trial users get the wrong answer when the app checks whether they may send a summary or receipt email. Their first email is refused, which breaks the trial experience. The check should follow its stated intent, for both email kinds and on a fresh install with no database yet.

ValidateAccess sets IsAllowed from a count of EmailLogs rows. For EmailType.toSummary it counts rows with a non-null SummaryRecepient, and otherwise rows with a non-null ReceiptRecepient. The current comparison is the reverse of what the feature needs: it refuses until a row of that kind exists. I intend to flip both branches the same way and to correct the doc comment and inline comment so they describe the real rule. I am keeping the per-kind counts rather than merging them into one query, because each email kind has to stay independent.

There is also a path where the database does not exist yet. It currently leaves IsAllowed untouched, probably at a value that refuses access. A missing database holds no log rows, so I am adding an else branch that allows access there. The empty catch still leaves the flag as it was when a query throws, and I am not changing that. Tests should cover each email kind with zero matching rows and with at least one, the missing-database case, and the non-trial path. Callers probably need a look to confirm they expect the corrected result.